Nearly every method in the main window, and in the other windows and helpers, carries a fully spelled-out attribute that forbids the JIT from inlining it. This includes event handlers, tiny one-line helpers and even event add/remove accessors. No comment explains why, nothing appears to rely on it, and it roughly doubles the visual weight of each member, which makes the code harder to read and review. It also stops the runtime from optimising small helpers. We want these methods to read as ordinary C#, with the same behaviour as today.

Right now almost every member of MainWindow carries a MethodImpl attribute with MethodImplOptions.NoInlining, written out with the full System.Runtime.CompilerServices namespace. That covers the constructor, the Loaded and Closing handlers, the tray menu and toolbar handlers, all the side-bar button clicks, the FromFloatWin routed-event handlers, and private helpers such as SaveSettings, GetSettings, LoadImages, ShowMe and KillMe. The same pattern shows up in other files: a ShowMessage helper that launches notepad, and a window whose eight routed events (AlarmClicked, ClockClicked, and so on) have the attribute on both the add and the remove accessor.

None of these sites has a comment saying why inlining must be prevented. Most of the annotated methods are event handlers that are only ever reached through a delegate, and the JIT would not inline those anyway, so for them the attribute does nothing except add noise. The only methods where it has any real effect are small private helpers that are called directly, such as SaveSettings, which is just a call to ClocksIO.SaveClocks, and ShowMe. Blocking inlining there costs a little and gains nothing I can point to. The legitimate reason to keep NoInlining would be code that inspects its own call stack, for example through StackTrace or Assembly.GetCallingAssembly. I still need to check the project for anything like that before I commit to removing the attribute everywhere.

I could remove the attribute only from the handlers and keep it on the directly called helpers, or leave it on a chosen few "just in case". I would rather remove it uniformly. Keeping a scattering of unexplained attributes leaves readers wondering which ones matter. If the stack-inspection check turns up a real dependency, the right fix is to put the attribute back on that one method with a comment explaining why, not to keep blanket coverage.

The edge cases are mostly about making sure behaviour does not move. Inlining never changes what a method does, only where its code ends up, so handler logic stays the same. That includes the panel switching, where each side-bar button shows one panel and hides the rest, the tray icon being disposed on Closing, DragMove on mouse down, and KillMe matching processes by name. The constructor and InitializeComponent are unaffected. The routed-event accessors still just call AddHandler and RemoveHandler.

Outside MainWindow, the helper file that only used MethodImpl should also drop its now-unused using directive for System.Runtime.CompilerServices. The window with the event accessors needs a look as well: if MethodImpl was the only thing it used from that namespace, its using goes too. MainWindow itself needs no using change, because it always wrote the full namespace. Then I should search the whole solution for any remaining NoInlining, so the cleanup is consistent and not half done.

For tests, the point is to confirm that behaviour is identical. Clicking each side-bar button should leave exactly one child panel visible. Minimizing and the toolbar exit button should hide the window and save settings. Closing should dispose the tray icon. Each FromFloatWin handler should bring the window back and show the matching panel or window. A simple source-level check that no NoInlining remains would keep the attribute from creeping back in without an explanation.